The width-and-height value type that UI components take for their preferred size is named zwBZ. The name says nothing about what the type is, so every call to setPreferredSize, every field, and every alias that uses it is hard to read. Rename the type to something that plainly says it is a two-dimensional size, and use the new name everywhere it appears. Behaviour must not change. The two fields still hold width and height, and existing sizing, such as toolbar items at height 22 and gaps of TOOLBAR_GAP, must come out exactly the same.

The parameter toolbar code sizes each item by building a zwBZ from a width and a fixed 22-pixel height and passing it to setPreferredSize. It does this for the combo box, the text box, the static label (width from CommonUtil.GetTextExtent) and the whitespace label that spaces items by TOOLBAR_GAP. The type itself only holds width and height in xQrQ and xRrQ. UIComponent.setPreferredSize reads those two fields and forwards them to setSize. The cryptic name zwBZ is the whole problem. Anyone reading these call sites has to look up the class to learn it is a dimension.

I am renaming the class to Dimension2D rather than aliasing it file by file. Some files already alias it locally, as OZDimension, DoubleSize and OZTMSize, and piling up more aliases would keep the confusing name at the root. Renaming the class and its two constructors, the no-argument one and the (width, height) one, fixes the name at its source. The existing alias directives then only need their target changed from zwBZ to Dimension2D.

The rename has to be carried through every user of the type, or the build breaks. That includes:
- the virtual setPreferredSize in UIComponent and its override on the panel component;
- setAutoSize on the combo button;
- the protected buttonSize field and its assignments in the main toolbar;
- the status bar and the document view sizing;
- PptCustClass's page-size helpers;
- the tiling code that gets a canvas size from zKcZ.Xdgq().

I leave the field names xQrQ and xRrQ alone, along with accessors such as getWidth, getHeight, height and setSize. Renaming them would widen the change well past the type name. No arithmetic changes: 22, TOOLBAR_GAP, the +7/+6 padding and the +12 side-dock width all stay as they are. A test only needs to show that the project compiles and that the preferred sizes match what they were before, for example a toolbar text box still measuring its configured width by 22.